The "More BLF" dialog on the extension edit screen lets a user fill several programmable keys at once. The rule that matters is all-or-nothing: if any row chosen as a custom speed dial has no number, the dialog must show the "action missing" error and save none of the keys, not even the rows that are complete. This rule has no test, so a regression could quietly save half a key layout. The wanted outcome is a test that locks it down.

No production code needs to change here. I only want a regression test that proves the current behaviour, so I'll write it as a new Fact next to the other extension-editing tests. I create extension 325 and open it for editing through the list toolbar. On the EditExtension screen I build an AddMoreBLF dialog by hand. I give it an empty BLF dictionary that I keep a reference to, the screen's private _provisionExt control (read by reflection with Field), and the extension itself. Owning the dictionary lets me see exactly what the dialog writes back. Inside the dialog I reach the per-key rows through _blfsCtrlsDict and set keys 17 and 18 to CustomSpeedDial. The type combo seems to mix plain strings with wrapper objects, so I skip the strings and match on the wrapper's private "value" field. Why the list holds both kinds is unclear, and I'd rather not depend on item positions. Then I fill the action boxes and call okButton_Click by reflection. The dialog sits in a using block so it is always disposed.

The helper takes the text for key 18 as a parameter and returns the screen's messages, so one test covers both paths. With key 18 empty, the messages should contain the translation of "editext.phonprov.type.actionerr". The dictionary should also stay empty, and that check matters most: it catches a partial write where the complete key 17 gets saved anyway. With a number in key 18, there should be no messages, and keys 17 and 18 should hold 5551234 and 5555678 in that order.